When a control without its own Tag has focus, but its parent control does have a Tag, the two code paths that look up an index code or tag value crash with a null reference. They should not throw in this case, so that help and lookup actions keep working for nested controls.

Both places read the focused control's tag into indexCode or tagValue. They first check that either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside that, they only check that ActiveControl.Name is not empty before calling ActiveControl.Tag.ToString(). So a named control with no Tag, sitting inside a parent that has a Tag, gets past the outer check and then dereferences a null Tag.

The smallest fix is to also require ActiveControl.Tag != null on that inner branch, in both places. I would rather not restructure the outer condition, because it deliberately lets the parent's Tag count. What happens next in the parent-tag case, probably some other branch that uses Parent.Tag, still needs checking so the fallback really runs. A test should focus a named, untagged child inside a tagged parent and confirm that both paths run without throwing. It should also confirm that a tagged control still yields its own trimmed Tag.